Three file commands of the EVVETIA command-line tool have no tests: delexcess, fileopen and info. A regression in any of them could go unnoticed. Cover the behaviour users depend on. delexcess lists, as a preview, the files it would delete beyond the newest N matching a mask, and deletes them only when /X is given. fileopen rejects a missing file with exit code 255 and a clear message. info reports a file's full name, size and last write time, and rejects a missing path the same way.

The fixture `Exe` already gives me a scratch directory, `Write`, `P` for paths, `Run` returning the exit code, and `Out` for captured output. Its existing tests in this class check error messages such as "Error in argument #1 \"X\"." against a trimmed `Out`. I'll use the same pattern so the new tests read like their neighbours.

For delexcess, ordering by modification time is the point, so I set each file's time explicitly with `File.SetLastWriteTimeUtc` and give them distinct days. Creation order alone might give equal timestamps. With four files and a keep count of 2, a plain run should list d2.log then d1.log and leave the files alone. That listing order is what the current command probably prints; I'll check it. I normalise "\r" so line endings don't matter. Then /X must delete exactly the two oldest and keep d3 and d4. Asserting both the kept and the removed files guards against off-by-one errors in the count.

fileopen would start an external program on success, which I can't test headlessly. I only test the missing-file path: exit code 255 and the "Missing file" message. info gets a 4-byte file with a fixed UTC time, so the size line and the "UTC"-suffixed time line are deterministic. I match lines with `Contains` rather than the whole output, because other fields depend on the machine. Using the real path from `P` for "Full name" avoids assumptions about the directory separator. Its missing-file case should give the same message format as fileopen.